The screen publish tests each open their own loopback TCP listener and connect a client by hand. This copies the socket setup that the RDP bridge tests already have. I want one shared way for tests to get both ends of a loopback connection, so the setup lives in a single place.

Right now `TcpPairAsync` in `RdpBridgeTests` does several steps. It starts a `TcpListener` on the loopback address at port 0, begins an accept, connects a new `TcpClient`, and awaits the server side. Then it records both clients in `_owned` so they get disposed, and returns the client with the server's stream. The two `ScreenPublishTests` facts repeat the same listener, connect and accept steps inline, each with its own `using` declarations. I'm moving the socket part into an `internal static` helper that returns both `TcpClient` ends and does nothing else. The ownership tracking and the choice of stream stay in the private `TcpPairAsync`, because only the bridge tests need `_owned`. The static helper holds no instance state, so other test classes can call it. It does not dispose the clients it returns, so the callers in `ScreenPublishTests` still have to wrap both ends in `using`. The listener is still disposed when the helper returns, which is fine because the connection has already been accepted. With the inline setup gone, `System.Net` is no longer used in that file, so its using directive should be removed. Both kinds of tests should keep passing without any change to what they assert.